When a page feature file is read back into the editor and saved again, its %Comment line does not come through intact. The line holds the feature name, the layout description, the press and the proof marker, separated by tabs. Names and descriptions can contain spaces, such as "Card 2up" or "2-up left to right". After a round trip of read, edit and save, that header should be rewritten exactly as it was written first. Otherwise the file no longer describes the feature correctly.

Today `_ReadApriData` fills `PfComment` through `_GetVal(Lines, "%Comment")`, the same helper it uses for `%ClipTo` and other keyed values. That helper probably suits single-token values, but it is not a safe way to get a free-text comment whose fields are tab-separated and contain spaces. Writing the file the first time through Save As is fine, because the comment comes straight from the form. The loss happens when the file is read back and Save writes out whatever `PfComment` holds. The existing test never reads the file before saving again, and its name "Card2up" has no space, so the gap goes unnoticed.

Rather than change `_GetVal`, which other keys rely on, I will read the comment line directly. I find the first line that starts with "%Comment " and keep everything after that nine-character prefix, so spaces and tabs survive. The trailing space in the prefix matters, because it keeps a different key that happens to share the leading text from matching. If no such line exists, `PfComment` falls back to a single space. I still need to check how the writer and the `%ClipTo` length check react to that value, so that files without a comment keep behaving as before.

The test should cover the real round trip. It selects the two-up layout so the description has spaces, saves as "Card 2up", and asserts the exact third line. It then opens the file through the Read dialog, changes the crop, and saves. After that it checks that the crops entry is present, that line 2 is still identical, and that the label and list show the spaced name.